If the calibration screen is opened before Unity has run its Start method, it fails. Start is where the calibration room, sliders and buttons get set up, so opening it on the same frame it is instantiated breaks. Opening should work no matter when it is requested, and the setup must still happen only once.

Right now Open assumes Start has already run. It goes straight to calibrationRoom.Player.ModelController.SetVirtualModel() and the FX calls. Start is where the room, the sliders and the buttons are prepared, and where the nullable shown gets set to false if it has no value. If a caller instantiates the screen and calls Open within the same frame, Unity has not called Start yet, so calibrationRoom and the UI are probably still unset.

I will make Open call Start itself when it has not run, and guard Start with a started flag so Unity's later automatic call returns early. That keeps a single setup path and avoids moving the setup into Awake. Moving it could change the ordering against the shown logic and other components' Awake. I still need to check that Start does nothing that depends on Open having already run. A test should open the screen before its first frame and confirm the room and buttons work. It should also confirm the setup is not repeated when Unity then calls Start.